The plot button on the toolbar does nothing useful yet. Nothing puts the plot tool into drawing mode. Pressing it should start drawing a new plot: enter edit mode, show help for adding a point, removing a point and finishing, and give the snapped add cursor. The first click should then create the plot. Pressing it again while a plot is already being drawn should do nothing.

PlotTool already has the drawing logic: a left click adds a point, a right click removes the last one, and there is CreatePlotBase. It also holds references to interfaceManager, the helper text script and the cursor. What it lacks is an entry point for the toolbar that switches drawing on. The other tools are getting the same kind of start method (ShapeTool.BeginShapeTool, RoadTool.SelectRoad), so I add a public BeginPlotTool and keep it in the same shape as those: enter edit mode with a label, clear the help texts and add the mouse and Enter hints, then set a snapped grid cursor, in Add mode as ShapeTool does (RoadTool uses None).

I do not create the plot object here, because the first click does that. Starting means setting PlotCreate and isPlotToolActive and clearing currentline, so nothing left over from an earlier plot gets attached. If PlotCreate is already true, I return early so a second press does not reset a plot in progress. The helper text calls take KeyValuePair, so I need System.Collections.Generic. The toolbar button still needs wiring to this method. A test should press the button twice and check that the state does not change the second time, and that the first click after starting creates the plot base.